The state dump that the debug commands print leaves out several things a tester needs to confirm cosmetic choices. It does not say which character or skin a preview model shows, or which board a board preview shows. The runner line also leaves out the active character, and the dump does not report the background music track or its volume. Without these, there is no way to check from the dump that selections and audio settings took effect, and the screen has to be inspected by hand.

Today the dump walks the scene's objects and, for those with a text mesh, prints the object name and its text. The runner line reports lane, x/y/z position and CharacterState from game.getPlayerController(). Nothing in it identifies which character model or skin is rendered, which board a preview displays, or what music is playing. For preview objects carrying a PlayerController, I want a "showing:" line with getCharacterType() and the name of the mainTexture on the "Body" descendant's Renderer material. Reading the texture is more reliable than trusting a stored selection, because it reflects what is actually drawn. Preview objects with a BoardController get a "showing:" line from the existing Name helper. The runner line gains the character type as its first field. A new "music:" line reports the clip name and volume of the AudioSource on the "Music" object.

Edge cases: a PlayerController model without a "Body" descendant, or a Renderer without a texture, would throw, as would a missing "Music" object or a null clip. I am assuming these always exist in the scenes where the dump runs, but that still needs checking. Any tooling or expected output that parses the runner line's field order will need updating too. A test should pin the new runner format, the skin name after switching skins, and the music volume after changing settings.